The custom DSP test only proves that a registered callback changes each buffer of an exported sound. Nothing checks that the same callback also changes what is recorded, for example when a take is recorded from a file with StartFromFile. If that path skips the DSP, recordings would quietly miss the user's processing. The test should also cover the recorded take. It should confirm that the callback's effect ends up in the written WAV, and that later exports behave correctly on top of that recording.

Right now CustomDspCallbackChangesEachBufferOfTheExportedSound builds a recorder from a source at level 0.5 and enables a callback with user data 7. It counts calls and bytes for 16-bit buffers, then switches to float samples with UseFloatSamples(true) and expects the export maximum near 0.25. After Free(id), it expects the export minimum back near 0.5. From those numbers, the callback probably halves each sample. Every check goes through Export, so the recording path is never exercised. The test name also promises only exported sound.

I want to record a take from the input file once the 16-bit checks have passed and while the DSP is still enabled. The new take goes to take2.wav via StartFromFile using in.wav from the same directory. I'll read it back with TestSound.Read and assert its maximum is near 0.25, which shows the halving reaches the recording. I'm putting this step in the middle of the existing test rather than writing a separate one, because the recorder, the callback and its counters are already set up there.

There is a knock-on effect I have to account for. The recording probably becomes the recorder's current sound, so later exports start from material already at 0.25. The float export then halves it again, so its expected maximum becomes about 0.125. Once the DSP is freed, the export should return the unprocessed recording, so its expected minimum becomes about 0.25 instead of 0.5. The float byte count of 8000 * 2 * 4 stays as it is. Bytes is already reset before the float export, so the recording's callback traffic isn't counted. I'll also rename the test to say both recorded and exported sound, since it now covers both.